Undoing a delete inside an undo block does not reliably restore the object. After a delete is undone, the object should no longer be marked deleted, and any links it had should be back. For example, a GroupMember should reappear in its Hire's Members. Users expect undo to fully reverse a delete.

When an object is deleted, the cache is free to destroy it once nothing else needs it. The undo block still holds the object's contents in its value space, keyed by locator. But if the cache has already dropped the locator, undoing the block probably has nothing to bring back, and the link on the other end stays gone. The fix I prefer is to have the undo handler veto destruction through the cache's CanDestroy event. It would hook the event on activate and unhook it on deactivate, and refuse whenever any block in the undo or redo list still has contents for that locator. This is less invasive than copying objects out of the cache or rebuilding links by hand during undo.

Redo blocks matter too, because redoing a delete and then undoing it again needs the same object. I still need to check that activation happens before the first delete in the tests, and that holding these objects does not leak beyond the lifetime of the blocks. The test should delete a GroupMember whose MemberHire is set, within a started block. It should confirm that hire.Members is empty afterwards. After UndoBlock it should assert that the member is not deleted and is back in Members.